The property getters in the Traceroute component, and in the sibling components and event-args classes, all follow the same wordy pattern. Each getter copies a value into a throwaway local such as tmpS, tmpI, tmpZ, tmpO or tmpAuto and then returns that local. The locals add noise to every accessor and make the wrapper code harder to scan and review. I want each getter to return its value directly. Observable behaviour must stay exactly the same: same values, same calls into the underlying client, same setters, attributes and exceptions.

Today every getter in Traceroute does the same two things. It reads a value, either from a call on obj such as GetCharsetMode, GetCurrentHop, GetMaxTtl, GetTimeoutSeconds, GetLocalHost, GetTypeOfService, GetRemoteHost, IsResolveNames, GetSocket or GetTimeout, or from a backing field such as _HopHostAddress, _HopHostName or _HopTime. It stores that value in a local named for its type and returns the local on the next line. About goes through the same step with a literal empty string. The local has no other use: no null check, no conversion, no logging.

The cause is the style, not a defect. Reading any accessor means scanning past a variable whose name (tmpI, tmpZ, tmpAuto) says nothing about what it holds. Multiplied across every property, that clutter hides the few lines that actually matter, like the exception wrapping in the setters.

I considered converting these to expression-bodied members, or turning the indexer-backed properties into auto-properties. I decided against both. Expression bodies would change the shape of every accessor and move the explanatory comments that sit inside the get blocks. HopCount and MaxTtl carry comments just above the getter and Socket carries one inside it, and I want those to stay put. An auto-property for HopHostAddress and its siblings would change how the backing fields are declared and initialised elsewhere in the class, and that needs a separate look. Keeping the get blocks and returning the expression directly is the smallest edit that removes the noise and leaves everything else alone.

On edge cases, there is almost no behaviour to reason about. Each getter that delegates to obj still makes exactly one call on it, in the same order, so nothing about evaluation changes. Properties that return an object type, like Socket, still return whatever the client hands back. About still returns an empty string. Setters, DefaultValue attributes and the try/catch that wraps CoreException in IPWorksException are not touched. The one thing to watch is the temporaries that create fresh objects. In the Udpport and Icmpport counterparts, DataToSendB returns new byte[0], and it must still allocate a new array on every read rather than share a cached one. I keep the expression identical to guarantee that.

The same pattern repeats across the other components, so I apply the identical edit there. That covers Udpport, Icmpport and the NNTP event-args classes. The event-args classes use a local named value rather than the tmp prefix, and the Icmpport getters carry extra blank lines, so a purely textual search for tmp would miss them. I need to sweep the remaining files by the shape of the pattern, a local declared and immediately returned, and skip any case where the local is used for anything more.

For tests, the intent is that nothing changes, so the useful checks pin down existing behaviour. About returns an empty string. DataToSend returns an empty string and DataToSendB returns a zero-length array that is a distinct instance on each read. Each delegating getter reflects the value last set through its setter, for example Timeout, HopTimeout, LocalHost and ResolveNames. Event-args properties return the values they were constructed with. A clean build with no new warnings is the other signal I rely on.